In the tutorial gacha code, the random number that picks the starting unit is stored in a local called `result`. That name says nothing about what the value is, and the comment above refers to it too. Rename it so the variable and the comment clearly read as a random roll, with behaviour unchanged.

In ActivateTutorialGachaAnimation, when the player's tutorialGachaUnitID is 0, the code rounds UnityEngine.Random.Range(0f, 100f) into an int named `result`. It then indexes startingUnits with `result % startingUnits.Count`. It stores the chosen id on the player, marks the player dirty, and adds the unit. The name `result` is vague, since it could be taken for the outcome of the gacha rather than the random number that feeds it. The explanatory comment near the top of the method also talks about "result % Count" and even says "a roll of 57" in the same sentence. So the code and the comment use two different words for the same thing.

I'll rename the local to `roll` in the declaration and the indexing expression, and update the comment to say "roll % Count". The variable is local to this block, so nothing else needs changing. I'm only renaming, so the range, the modulo and the single-entry list stay exactly as they are, and behaviour doesn't change. A test isn't really needed beyond checking it still compiles and that the tutorial still grants unit 33.